Two example flows mishandle blank inputs. Re-running "meeting-invite-people" on an already invited meeting with an empty contact id should report success and leave the existing invitations exactly as they were. "lead-sales-opportunity" should also succeed when the estimated yearly consumption list name is empty, recording an estimate of 0.0 rather than failing or carrying a value over. Both cases need tests.

The meeting-invite test already runs "meeting-invite-people" once with contactid set to "" and expects the invitations scalar to be "3:40:501:0". What it does not check is a second run against the same meeting, which is how an edit reaches the provider. An empty contact id on that second pass could add, drop or duplicate invitation rows. I will run the example again with the same blank contactid and assert both the "success" message and an unchanged scalar. A blank must not count as a contact, and the existing rows must survive.

For the opportunity, I blank opportunitylistname in dramedex_opportunityestimatedyearlyconsumption so the estimate lookup matches nothing. The wanted result is a successful answer with estimatedyearlyconsumpton stored as 0.0. The row I expect is "Sales|0|200|201|300|9|2|6|7|4|0.0". Its lead, organization and contact columns differ from the existing stage-status test, because that test alters unibase_stagestatus and this one does not. I will pin the whole concatenated row so any drift in the other columns also shows up. The provider code for both flows probably needs a look to treat empty strings as "none" before these pass.